In the Fee + Transport Defaulter form, the event handler names no longer match the form and controls they belong to. The Load handler still carries an older report form's name, and the class and section combo box handlers use "cmb"/"Cmb" prefixes while the controls are named cbClass and cbSection. The transport-only defaulter form has the same problem with its Load handler. This makes the code confusing to navigate and easy to break when the designer regenerates wiring. Handler names should follow the form and control names, and behaviour should stay exactly the same.

Right now frmDefaulterFeeAndTrans wires its Load event to frmCallFeeDefaulterReport_Load, which looks like a leftover from another form. cbClass.SelectedIndexChanged goes to cmbClass_SelectedIndexChanged and cbSection.SelectedIndexChanged goes to CmbSection_SelectedIndexChanged, which has an inconsistent capital C. The controls themselves are cbClass and cbSection, so anyone looking for the handlers by control name won't find them. In the transport defaulter form, this.Name is "frmDefaulterTransport", yet its Load handler is frmDefaulterTransFee_Load.

This is a rename only. The handlers become frmDefaulterFeeAndTrans_Load, cbClass_SelectedIndexChanged and cbSection_SelectedIndexChanged, and in the transport form frmDefaulterTransport_Load. Those are the names the Windows Forms designer produces by default (control or form name, then the event name), so double-clicking in the designer will land on the existing method and not create a duplicate. I leave the method bodies alone. The load logic, the class-change handling and the cbClass.SelectedIndex >= 0 guard in the section handler keep their current behaviour.

Each method and its EventHandler subscription in InitializeComponent have to change together, or the build fails. That includes the += lines for cbSection, cbClass and this.Load, plus the matching Load subscription in the transport form. These handlers are private, so outside code probably doesn't reference them, but I still want to search the project for the old names to be sure nothing else calls them. There is nothing to unit test, so I'll check by hand. Both forms should open and run their load code, and on the fee-plus-transport form, changing the class and then the section should still fill the data as before.